When the particle tool (efxresource) lists a lot of textures for an effect file, texture scanning hangs and never returns. The tool can't finish writing because nobody is draining its output, and we sit waiting for it to exit. Scanning an effect with a long texture list should finish and return every texture the tool reports, and that should be covered by a test.

In ScanEfxFileForTextures the code starts the tool and calls p.WaitForExit() before reading StandardOutput. The existing comment admits the problem: the wait blocks if the tool fills the output pipe. Once the pipe buffer is full, the tool blocks on write and we block on exit, so this is a deadlock and not just slowness. The direct fix is to read lines in the existing ReadLine loop while the tool runs, then call WaitForExit after the last line, still inside the using block for the reader. I considered async output events or a separate reader thread, but with only stdout redirected, reading synchronously to end-of-stream is enough. The .dds/.gtf filtering stays as it is. I'll also rewrite the comment so it describes the new order.

The test has to reproduce a large output without the real tool. I'll build a temporary tools root containing bin, config and the ATGParticleTool path, and put a shell script named efxresource.exe there that prints 20000 lines of the form textures/N.dds, which is far more than a pipe buffer holds. Then I point Primer and PathUtils at that root and reset both in a finally block. The scan runs inside Task.Run with a timed Wait, so a regression fails the test instead of hanging it, and the test asserts that exactly 20000 textures come back. This probably depends on the path being resolved with forward slashes, and on chmod working on the test host.